When leaving for the title screen, the "white" overlay should fade in as white. Instead it shows black while fading and only turns white at the end, which reads as a visible flash. The fade should stay white throughout, with only its opacity rising.

In Start, the overlay's material colour is set to white with zero alpha. The fade step, however, writes `alpha * t / FadeTime`. Here `alpha` is `Color(0, 0, 0, 1)`, so the multiply zeroes the rgb channels every frame. The overlay therefore becomes black as soon as the fade starts, while its alpha ramps up. The comment in Start admits this: rgb stays black until a clamp later forces it to white, and that jump from black to white is the flash.

I will build the colour directly as white and scale only the alpha by `alpha.a * t / FadeTime`. Changing `alpha` to white would also work, but only if nothing else reads its rgb, which I would still have to check. Writing white at the use site keeps the intent in one place. The `a <= 1` guard and the `StageSelectFlag` assignment stay as they are. I also update the Start comment to match.

A test should check that the rgb of the overlay stays at 1 on every frame while alpha climbs.